Element lookups accept only a single Document. Code that holds a UIDocument, or that works across a host model and its linked documents, has to unwrap or loop by hand. I want the same null-tolerant lookup by id and by Reference from those starting points.

Today the helper class has GetElement overloads taking a Document with an ElementId or a unique id. The unique-id version returns null when the document or id is missing rather than throwing. Callers that start from a UIDocument, or that hold a list made of the host document plus its links, have to do that unwrapping and searching themselves. The same pattern then gets copied at each call site, and the null checks probably drift between copies.

I'll add a UIDocument overload that delegates to the Document one through uiDoc?.Document, which brings in the Revit UI namespace. I'll also add two extension methods on List<Document>, one for a Reference and one for an ElementId. Each walks the documents in order and returns the first non-null hit. A null list or a null reference yields null. Order matters, because the first document that has the element wins, so the host should come first. Tests should pin down null inputs, a miss in every document, and first-match precedence.